When a back end fails, the router swallows the error and hands back a null reply, so clients never see the real fault. Its alternating choice of back end is also unreliable under concurrent calls. Failures should propagate, and calls should keep alternating correctly.

Today the router reads dengeSayaci to choose between adres1 and adres2, and only increments it after creating the channel. Two concurrent requests can read the same value, go to the same back end, and lose an increment. I will fold the read and the increment into a single Interlocked.Increment and test the returned value. Since I now test the value after incrementing, the parity check flips to "!= 0". That keeps the order the comment describes, with the first call going to 50002. A lock would also work, but it is heavier than this one counter needs.

The empty catch is the worse problem. It discards the exception and returns a null reply, and it leaves a faulted channel unaborted. I will abort the channel if it was created and then rethrow, so the client gets the service's own fault. The test should check that the fault code is InternalServiceFault, and that the calls before and after the failing one still return 9.